The startup hook that the window tests drive cannot yet report anything about lights or shadows, so the new Lights tests have nothing to go on. We need two more acts for it. "lights" should report, frame by frame for a while, how many lights the light system holds and whether the controlled vehicle's lights are on. "shadows" should wait until the Sun is actually lighting the main viewport, stop time, announce it, and then turn the vessels' cascade shadows off. This lets a test compare frames with and without shadows.

Today the hook's background thread branches on the act name. For "crew" it prints where the crew pod is, and for "grid" it prints messages while toggling the map grid setting. Whatever the act, it finishes with "tests: done at frame N". The Lights tests need "lights" and "shadows". The doc comment at the top lists each act with its message text, so it needs both new acts described there too.

For "lights", I want exactly one line per frame as the frame starts, so the test can check that the count holds steady across frames. It should stay 1 while the lamp is on, not pile up, and 0 when off. I poll Program.FrameNumber, sleeping 1 ms between polls, and print only when it changes. The line carries LightSystem.Lights.Length, the frame number and ControlledVehicle?.LightsOn. The null-conditional matters because no vehicle may be controlled yet. Because the line prints as a frame starts, the list it reports is probably still last frame's; the comment should say so. The loop runs for 90 seconds of TickCount64, which is enough for the test to press L twice.

For "shadows", I wait until the main viewport's lighting block reports the Sun in sight, meaning SunDirection.W reaches 1, polling every 50 ms. I read it through GlobalShaderBindings.LightingData rather than guessing from time. Then "simspeed 0" freezes the scene so the two captures match. After three seconds I print "tests: sunlit", and after five more I turn off VesselCascadeShadows and print "tests: shadows off". A final 60-second sleep keeps the game running before "done" so the test can capture the frame without shadows.